Saving settings breaks when a key or value contains a single quote or a backslash. A Windows path such as C:\game's\sozai stops the file from parsing or comes back changed. Any such text should save and load back exactly, with every value still stored as a string.

GetJsonHashtable builds the JSON by hand. For each key it concatenates "'" + key + "': '" + value + "'," and then hands the wrapped text to JsonConvert.DeserializeObject. Nothing is escaped. An apostrophe closes the single-quoted string early, and the parse fails. A backslash is read as the start of an escape, so a path such as C:\game's\sozai either throws or loads back different. The doc comment already admits that quotes break parsing.

I want to keep the output format as it is: single-quoted, with every value a string, so 3 is still written as "3". I could serialize the Hashtable directly, but numbers would then come out as numbers, which changes what readers get. So I am keeping the hand-built loop and quoting each piece with JsonConvert.ToString(text, '\''), which escapes quotes and backslashes for that quote character. The value goes through System.Convert.ToString first, so non-string values still become text, and a null value becomes an empty string. The foreach still casts every key to string, so a non-string key still throws, and I will keep that note in the comment. I also need to update the comment about quotes. A test should write a path with both an apostrophe and backslashes through outputFile, read it back with JsonLoader, and check that the text is unchanged.